In the HeadquarterWindow army list, the loops that build unit items for owned and disabled units name their local variable `gameObject`. That name shadows the inherited `gameObject` property of the MonoBehaviour. This makes the code confusing to read and risks someone later touching the window's own object when they mean the new item. The locals should have a clear, non-shadowing name, with behaviour left exactly as it is.

Both loops, one over `haveUnits` and one over `disabledUnits`, instantiate `ArmyPrefab`. Each loop parents the new object to `ArmyGrid.transform`, resets its local scale to one, calls `SetData` on its `ArmyItem` component, names it "unit_" plus the current `resources.Count`, and adds it to `resources`. The local is declared as `GameObject gameObject`, which hides the component's own `gameObject` member inside each loop body. The compiler probably warns about it. More importantly, anyone reading or editing those lines has to work out which object is meant. If `this.gameObject` is ever needed inside those loops, it can't be reached by the plain name.

I'll rename the local in both loops to `unitItem`, which says what the object is in this context. I'll update every use: the parent assignment, the scale, the `GetComponent<ArmyItem>()` call, the name, and the `resources.Add` call. The arguments to `SetData`, the `true`/`false` flags, and the naming scheme stay the same. I'll keep the two loops separate rather than merging them into a helper, because this task is only about naming and a helper would widen the change. Because each local is declared inside its own loop body, reusing the same name in both is fine. No test needs to change. Any check would only need to confirm that the grid still fills with items named "unit_N" in the same order, and the `repositionNow` assignment afterward is untouched.